In the axe effect's launch setup, the flag that picks the spin direction and the horizontal flip is named `isRight`. It is actually true when the target is to the left or at the same x, and the comment says the opposite. The name and comment should say what really happens, so later edits don't invert the behaviour by mistake.

In `PreLaunch` I compare the target's x, or `targetPosition.x` when `target` is null, against `transform.position.x` using `<=`. So the flag is true when the target sits at or left of the effect. The variable is still called `isRight`, and the comment says a target at the same x counts as right. Both describe the opposite of what the comparison computes. The rotation sign passed to `DORotate` and the x scale of `axeTrans` read correctly for a left-side target, so the logic is fine and only the naming misleads.

I could flip the comparison to match the name, but that would change how the axe spins and flips on screen, which nobody asked for. Renaming the flag to `isTargetLeft` and fixing the comment to say an equal x counts as left keeps behaviour identical. Every use sits inside this method, so nothing else needs updating. A check could confirm that a target at equal x still gives a localScale x of -1 and a positive rotation angle.